The quest info form picks which raid locations to list by a "QuestInfectedLocationLevel" value that it reads from a configuration item. That value should instead come from the client's local settings, where it is kept under the same key. The form should then list the user's raid locations whose level matches that stored number.

Right now, inside the user read context, the form reads the level through Item["QuestInfectedLocationLevel"].String().To<int>(). It then filters userContext.Raids.Locations to those whose Level equals that number and walks them. I want the number read from AppModel.Settings.Local.GetString with the same key and turned into an int with int.Parse. The filtering and the loop over the matching locations stay as they are. With this, the item lookup and the To<int> conversion are no longer used. The usings for configuration, the contexts helpers, static types and SmartFormat probably only served that one line, so I can drop them. The compiler will show whether anything else in the file still needs them.

Edge cases: int.Parse throws on a null or non-numeric string. The comment states that a missing or bad value is not handled here, so I update it to name local settings as the source. Whether a missing or bad value should get a fallback is still open. I also need to check where the local setting gets written, so the key exists before the form opens. A test should store a numeric string under that key and check that only the locations at that level are listed.